The dockable menu group that holds the IFC replacement commands (configuration, ducts, pipes) has a misleading name. Both its variable and its region are called "ReplaceIFCGravityPoints", yet it has nothing to do with gravity points. It only gathers the three IFC replace commands under the "IFC" caption. Anyone maintaining the menu setup is pointed toward the wrong feature. The name should say what the group actually holds. The menu's behaviour, including the group caption and the order of its items, must not change.

Inside the MEP-hangers-only branch (guarded by SmartDetailsGlobalSettings.SmartDetailsToolType.IsMepHanges()), the menu builder creates three DockableMenuItem entries: cReplaceIfcConfiguration, cReplaceIfcDucts and cReplaceIfcPipes. It puts them in a DocableMenuGroup captioned with the fixed literal "IFC" and adds that group to docablemenu.MenuGroups. Both the local variable for the group and the #region around it are named ReplaceIFCGravityPoints. That name probably comes from a copied block for some other group. It describes nothing this block does, and it clashes with the enclosing IfcReplace region.

I'll rename the local and the region markers together to ReplaceIfcGroup. The region tags and the variable should stay matched, as the neighbouring blocks do. I'll also use the same "Ifc" casing as the command class names, not "IFC". I'm not renaming the outer IfcReplace region or any command types. Those names are already accurate, and changing them would reach into other code for no gain.

This is purely local. The variable is declared and used only within this block, so no other file needs to change. Menu behaviour is unchanged: the caption stays "IFC", the items are added in the same order, and the group is added to the menu only when the edition check passes. I'll leave the comment about the unlocalized caption and the existing DocableMenuGroup spelling alone, since fixing those is outside this rename. No new test is needed beyond confirming the project still compiles and the IFC group still appears with its three commands in MEP-hangers editions.